The transform serialization helpers in the DataSerialize namespace misspell the constant that holds how many floats one transform occupies ("Aumount" instead of "Amount"). Some of the single-transform methods also ignore that constant and hardcode 10 instead. As a result, the per-transform size is spelled two ways and is easy to change in one place but not the other. The name should be spelled correctly, and every transform serializer and deserializer should take its size from that one definition, with no change in behaviour.

Right now a private constant, DataAumount_Transform, is set to 10: 3 floats for position, 3 for scale and 4 for rotation. The array overloads use it everywhere. Serialize(Transform[]) uses it to size the output and to compute each element's start index. DeserializeTransform's array counterpart uses it for the multiple-of check, the count, and the per-element index. The single-transform Serialize(Transform), however, allocates new float[10] directly, and DeserializeTransform(float[], Transform) checks data.Length == 10 literally. If the layout ever changed, those two would quietly drift away from the array versions.

I'm renaming the constant to DataAmount_Transform and pointing every use at it, including the two literal 10s. I considered adding a second correctly spelled constant and leaving the old one in place, but that brings back exactly the duplication I'm trying to remove. The constant is private, so the rename cannot break callers outside this class, and no public signature changes. The value stays 10, so serialized data keeps the same length and layout. Existing saved float arrays still deserialize the same way, including the behaviour of returning defaultValue unchanged when the length doesn't match. The comment in the array deserializer that says "multiple of 10" stays true. It would be slightly better phrased in terms of the constant, but it isn't wrong.

Nothing else needs editing beyond this class, because the constant is private. I'd still search the project for the misspelling in comments to be sure. A test should round-trip a single transform and an array of transforms, including a null entry, and check the output lengths (10 and 10 × count). It should also check that inputs with the wrong length, such as 9 or 11 floats, leave the default transform untouched.